The tests and the example host each build their own copy of the same tactical scene: a view with an owner, a target and a bystander, each carrying a "Rifle" controller. The two copies have already drifted apart. Only the example marks the target and bystander as enemies and sets each character's aim point. The example also keeps its prop helper private to itself. Tests therefore run against a scene the host never builds. There should be one definition of this scene that both the example and the tests use, so what is tested matches what the host sets up.

Right now the test helper TacticalScene builds the view itself. It creates the TacticalViewInstance with a HUDManager and an AnimationSoundPlayer, then adds characters 1, 2 and 3 through a private Add that wires up the torso, hand holders, a RangeWeapon with the Rifle controller, a WeaponManager and the position. The example's nested Scene does almost exactly the same. It also sets character.targetAim to the torso and marks Target and Bystander as IsEnemy. The test copy does neither. Nothing forces the two to agree, and that is the real cause here: any change to the host scene has to be made twice, and it has already been missed once.

I'll move the scene-building into a public, non-sealed TacticalViewScene in the Example namespace. It holds View, Owner, Target, Bystander, Rifle, the Add method, the static Child helper and the static Prop helper. The example's Scene and the test's TacticalScene then both derive from it. Each keeps only what is its own: the example keeps its console output and completion flags, and the test keeps its Completed list and callback. Inheritance fits better than having each wrap a field, because the tests and the example already reach Owner, Target and View directly on the scene object. Deriving keeps those call sites unchanged. The test's defaults of targetX = 3 and targetY = 0 stay in the test constructor and pass through to the base, which takes no defaults.

The test scene now picks up IsEnemy on the target and bystander and a non-null targetAim, so it behaves differently from before. I still need to check whether any test assumed the bystander was not an enemy, or relied on targetAim being unset. Child stays reachable as TacticalScene.Child, since C# allows static members to be accessed through the derived type. The example's calls to Scene.Prop become TacticalViewScene.Prop, and its private lowercase rifle field is replaced by the public Rifle. The test project probably needs a reference to the example assembly so it can resolve Example.TacticalViewScene. That needs a look.

Tests should pin down what the shared scene guarantees: the three ids and their tiles, the bystander sitting one tile after the target, Target and Bystander both enemies, each character's targetAim being its torso, and each character holding a RangeWeapon whose controller is Rifle.